LaughMeter can drift outside its intended 0–7 range, and the draw-time shake amplitudes AmplitudeX and AmplitudeY are not held within ±10, even though the code appears to limit them. Both should actually stay within those bounds so the meter and the shake behave predictably.

In the update path, LaughMeter goes down by TimeStep inside a nested block, and then MathHelper.Clamp(LaughMeter, 0, 7) is called. Clamp returns a new value and does not touch its argument, and here the result is thrown away. So the meter can fall below 0 or rise above 7. Draw has the same mistake with AmplitudeX and AmplitudeY clamped to -10..10. The fix is to assign each result back to its field. Writing manual if-checks would also work, but it is more code to do what Clamp already does.

Once AmplitudeY is really clamped to 10, the later check that resets it to 0 when it goes above 15.0f can never fire. I'll leave that check alone rather than change behaviour past the fix. Any code that reads LaughMeter or the amplitudes now sees bounded values, and its thresholds are probably worth a look. A test should check that LaughMeter stays at 0 after decrementing from 0, and is capped at 7. It should also check that an amplitude of 12 or -12 becomes 10 or -10 after Draw.